Several test classes each carry their own private copy of the same helpers: getting past the first-run privacy policy, walking from the map pin to the waiting boosts pane, putting fingers on HUD buttons, running frames until a condition holds, and writing an edited copy of a shipped table into the save folder. The copies have already started to drift in wording and loop shape. The race-extras tests should use one shared version of each step, so that a change to how the game boots or how a race is reached only needs fixing in one place.

Right now the race-extras test class defines its own private copies of three of these. ToBoosts steps past the policy with Escape and a wait, taps the first TrackPin twice, and calls StageInfo.Race so the boosts pane waits. Touch maps HUD components through the interface camera into stationary touches. RunUntil advances 1/60-second frames until a predicate holds or the seconds run out. The WithParameters helper reads GAME_PARAMETERS.txt from the shipped resources, flips each named switch from False to True, and writes the result into the world's data path before booting. Three tests also spell out "key Escape", "wait 10" inline to reach the menu.

The race tests, shop tests and boot tests have near-identical copies of these. The race tests' RunUntil checks the condition at the top of the loop and returns true early, while this class folds the check into the loop condition. Both return done() at the end, so they give the same answer and differ only in shape. Copies like this are where drift begins. If the boot path ever needs an extra wait, or the pin flow changes, every class has to be found and fixed, and one that is missed fails far from its cause. The shared World fixture already holds Step and Show, so it is the natural home for these helpers.

I am moving PastPolicy, ToBoosts, Touch and RunUntil onto World as statics. They act on global engine state (Step, Input, GameController.instance), not on a particular World. Table becomes an instance method because it needs that world's DataPath. Here I delete the local ToBoosts, Touch and RunUntil and call the World versions in each test. WithParameters collapses to a single w.Table call that folds the switch replacements with Aggregate over switchesOn. The two inline policy steps become World.PastPolicy(). In the garage-tutorial test, the single Step that mixed the policy with ShowGarage splits into PastPolicy followed by a Step for the garage. I leave DriveUntil local because it is specific to this class's lane-dodging, and I only switch its Touch calls to World.Touch.

Behaviour has to stay exactly the same. World.ToBoosts keeps the same sequence and waits as the local version, with Escape, wait 10, two SelectTrack calls each followed by wait 1, then StageInfo.Race and wait 3. World.RunUntil keeps this class's loop form, so timeouts such as 20, 80 or 90 seconds still mean the same number of frames. The Aggregate fold applies the replacements in the same order the foreach did, and with no switches it writes the table unchanged, just as before. The J36 test that uses first.DataPath after PastPolicy still disposes the first world before reading the save.

Other files move in step. The race tests' StartRace now calls World.ToBoosts and then Boosts.Race. The shop tests lose their Table helper, and the boot tests lose their PastPolicy. After this I still need to check that no other class keeps a stale private copy, and that the usings this file relied on for File, Path and the Touch struct can be trimmed or are still needed.

This is a refactor, so no new test is needed. The existing J34 to J41 tests are the check, and they should pass unchanged, with the same frame counts and the same assertions. A failure after the move would most likely mean a sequencing difference in ToBoosts or PastPolicy, so those are what I would compare against the old inline steps first.